The top-most message box helpers misbehave when called from more than one thread at once. Two dialogs shown together can mix up their state, so each caller does not reliably get the answer given to its own dialog. Separately, in the radio-option dialog, typing into the text box that belongs to an option selects the wrong radio button (the last one) instead of the option beside the box. Each caller should get its own result, and typing next to an option should choose that option.

Each Show overload builds its dialog inside a lambda, runs it on a new thread set to STA, starts it and joins it. Nothing stops a second caller from doing the same at the same moment. The dialog code probably shares static state, such as the result and checkbox or radio-option fields it reads back after the join, so two dialogs running together can overwrite each other. The simplest fix that keeps the current shape is to wrap the SetApartmentState, Start and Join in a lock on a shared static object, `locker`, which I need to make sure exists. Then only one dialog is up at a time and concurrent callers wait their turn. I apply this in all four places that use the thread pattern. One risk needs checking: if anything running on a dialog's STA thread calls Show again, it waits on the lock while the outer caller holds it in Join, and that deadlocks.

In textBoxArray_TextChanged, the handler takes the last RadioButton among the parent's controls, whichever option the text box belongs to. A text box sits on the same row as its radio button, so I match on equal Top instead. I need to confirm the layout really puts both controls at the same Top. If nothing matches, LastOrDefault returns null and setting Checked throws.

Tests should cover both fixes. Two Task.Run calls to Show, answered Yes and No through their captions, must return Yes and No in order, within a timeout. For the radio dialog, with options "Uno", "Due", "Tre" and heights 0, 80, 80, typing "altro" into the first text box and pressing Ok must return index 1 and the typed text.